When existing rows of the VAT supplementary deduction input tax detail list are loaded for update, the tax amount is written into the amount field. The row then shows the tax figure where the amount should be, and its own tax field is left unset. Each value should land in its own field so the form and the saved report are correct.

In the loop that fills VATBQDKJXSEJGMXBList[i] from bqxmssejgmxData[i], the JE value is copied into JE when it has a value. The SE value, when present, is also copied into JE instead of SE. Whenever SE has a value, it overwrites the amount just set, and the row's SE field keeps whatever it had before. The row is then flagged BaseEntityState.Update, so the wrong pair is probably what gets saved. This is a plain copy-paste slip in the target field name.

The fix is to send the SE conversion to SE. No other structure needs to change. The HasValue guards stay as they are, so a null SE still leaves SE untouched. Other blocks in this file that follow the same pattern probably deserve a quick look for the same slip. A test should load a row with distinct JE and SE values and check that both come through unchanged. It should also load a row with only JE set and check that SE stays untouched.